Every time the facade colour dialog opens, another blank row ends up in tab_elewacje, even if the user cancels. Only the first row is ever filled in, so the table gathers empty facades. Empty name or area fields are also not caught. The chapter should keep exactly one facade row, made only when the dialog is accepted and overwritten when it is accepted again.

Right now FrmKolorElCz2_Load calls Addtab_elewacjeRow(null, 0) unconditionally, so each opening of the form appends a row. The Dalej handler then writes nazwa_elewacji and powierzchnia_elewacji into Rows[0] no matter which row Load added. So after the second opening, the rows from the second Load onward stay blank, and a cancelled dialog still leaves a row behind. I am moving row creation into the accept path, inside the branch where TryParse succeeded. There I add a row only when tab_elewacje.Rows.Count is 0 and then write to row 0 as before. That way the first accepted Dalej creates the facade, later accepts overwrite it, and failed parses or cancels leave the table alone. I could instead keep the Load-time add behind a count check. But then cancelling on the first opening would still leave an empty row, so I tie creation to acceptance.

The emptiness guard has a related flaw: it compares Text with null, which is probably never true for a TextBox. I am changing it to compare with "", so empty fields skip the write. A test should open and cancel the dialog and find no rows, then accept twice and find one row with the latest values. Other code that reads tab_elewacje probably still needs a look, in case it assumes a row exists before the first accept.